The customer configuration constructor that takes a JSON object reads only the storage directory. Tags, the play, show and launch extension lists, process settings, thread counts, deletion and error-message flags, the default root folder, the case-pack iteration limits, the extension-to-file-type map, key bindings, priorities, key-binding actions and case packs are all ignored, so whatever a customer writes for them has no effect. The constructor should read every setting. Any value left out should fall back to its default, so an empty object is a valid configuration, and a value that is present but invalid should fail loudly.

Today DcCustomerConfiguration(JsonElement j) sets only StorageDirUnescaped. It expands environment variables, throws XX.StorageDirMustBeSet on a blank value and checks that the directory is writable. Every other property keeps its initializer value or gets set somewhere else. The doc comment says this outright. The related readers are stubs too: the case-pack constructor has an empty body, and DcCustomerConfigKeyBinding.FromJson returns null. So the configuration file is only partly honoured. The fix is to make this constructor the one place that turns JSON into a full configuration, and to fill in those readers along with it.

The rule I want is that every key is optional and a present key must be valid. Scalars use the "IfFound" getters with a fallback. For AllowInternallyPlayableFilesToBeLaunchedExternally, AllowDeletionOfOriginFiles and FullErrorMessages, I fall back to the property's current value, so the initializer stays the single source of that default. InfoThreads and HashThreads fall back to 1. AutoAttemptPasswordlessCasePakThreshold and MaxIterationCountForCasePakImport fall back to DcCustomerCasePackConfiguration.Defaults.PasswordlessIterationCount and PasswordIterationCount, which keeps them in step with what a case pack itself defaults to. ProcessInfo is built only when the object is present, and DefaultRootFolderName goes through GetNonBlankStringIfFound. Collections use GetArrayOrEmpty with WhenEmptyCollection.Keep, so a missing array just gives an empty collection.

Order matters in two places. InternallyPlayableExtensions is the union of the video, audio and image lists, so those three must be read first. It uses StringComparer.OrdinalIgnoreCase, so ".MP4" and ".mp4" count as the same extension. The priority reader resolves its KeyBinding by id against the combos it is given. Because of that, KeyBindings must be read before PredefinedPrioritiesByName. I also need to check that ReadPriority actually passes the freshly read bindings. KeyBindingActions goes through OfType<DcCustomerKeyBindingActionConfiguration>(), which drops any null or unrelated entries that ReadKeyBindingAction returns instead of storing them.

PredefinedPrioritiesByName is keyed by Name and _casePacks by PackageType. I still need to look at what that keyed collection does with duplicate keys. A second case pack with the same PackageType should probably be an error rather than silently overwriting the first. Related settings I leave as they are: the storage directory still expands variables before the writability check, and ReadExtensionToFileType still throws on a blank extension and still adds a leading dot, turning "mp4" into ".mp4".

Alongside this, I replace BadIsBlank with Ops.GetNonBlankOrNull in the storage-directory and extension-map lambdas, matching the other readers being updated. The process configuration now detects "extensions" with TryGetProperty and reads ProcessThreads, defaulting to 1. The case-pack constructor reads PackageType as required and defaults everything else from Defaults. Key bindings require Id and KeyCode and treat a missing modifier as not pressed. The doc comment on the constructor should now describe the optional-but-valid rule instead of saying only one property is set.

Tests should check the following:
- An empty object builds with the defaults: empty collections, null ProcessInfo, InfoThreads and HashThreads of 1, and case-pak thresholds equal to the case-pack Defaults.
- A blank storageDirUnescaped throws.
- A blank extension in extensionToFileType throws.
- "mp4" and ".mp4" both map to ".mp4".
- InternallyPlayableExtensions contains entries from all three lists and matches regardless of case.
- A priority that names a configured key binding resolves to it.
- A case pack without PackageType fails.
- A boolean left out keeps its initializer value.